The comments in the boss test file still point to issue numbers: issues 11 and 7 in the header, "Issue 7" on the achievements test, and "issue 6 slips" on a section heading. Those numbers mean nothing to someone reading the code without the tracker. The comments should say what the tests cover: the bosses and encounters, the achievements three bosses report, and the slips mended in their fights.

The file-level comment says the tests belong to "Job 8, bosses and encounters (issues 11 and 7, and the boss slips of issue 6)". The test BeastPrincessAndRiderReportTheirAchievementsAsTheyDie is introduced with "Issue 7:", and the group that starts with KingLungesForwardDuringSlash1 sits under "---- issue 6 slips ----". Each of these makes the reader look the number up to learn what is covered, and the number ages badly as the tracker changes. I am rewording the comments only, so no test body or assertion changes. I keep "Job 8" because it is probably how the wider suite groups its files. In the header, the issue numbers become a plain description: the achievements three bosses report, and the slips mended in their fights. The rest of the header stays the same, including the note that a test moves a weapon part onto the player because the animation does not move limbs. The achievements comment keeps its sentence without the prefix, and the slips heading becomes "slips mended in the fights".

Since only comments change, no new test is needed. It is enough that the file still compiles and the existing tests still pass. Other test files may carry the same issue-number comments. They probably need the same treatment so the wording matches, but I have not checked them yet.